The payment order authorization validator still uses opaque, numbered error codes such as InvalidParameter_1220, No_single_payment and Hash_required, and ties its single-payment and hash rules to ChinaMerchantsBank and CecBank. The project's error codes and bank values are being renamed across validators and middleware. Erste Bank must get both constraints: exactly one payment per authorization, and a hash on a single payment. Clients should get self-describing error codes when authorization input is wrong.

The validator currently fails a null or empty Payments collection with InvalidParameter_1220, stopping the chain at the first failure. It enforces exactly one payment only when registrationBank is ChinaMerchantsBank, and requires a hash only for CecBank with a one-element array. It also requires a non-blank PaymentId on every payment and caps the count; the comment says 400 is allowed and 401 fails. The error names follow the older numbered and underscored scheme. The account, statement and payment item validators and the middleware are moving to descriptive codes such as AttributeRequired and InvalidParameterValue, and to bank names such as ErsteBank. So this file has to use the same vocabulary, or it stops compiling once the old names go away.

I keep every rule and its predicate. I swap each code for its payment-order counterpart and point both bank-specific conditions at ErsteBank, rather than restructuring the rules. The comments that still name ChinaMerchantsBank and CecBank need a look so they match the new conditions. The hash condition stays null-safe through Payments?.Length. I still need to check whether the other predicates cope with a null array, since the cascade only applies within the first rule. Tests should pin these cases: two payments for ErsteBank fail with the single-payment code, and a lone ErsteBank payment without a hash fails. A lone payment for another bank passes without a hash. A blank PaymentId fails, and 401 payments fail with the count code.